Two prefab builder files each define their own private helper for wiring up a UICheckbox: one with an optional radio group, one always in a radio group. These near-duplicates drift apart. I want one shared checkbox helper that both the popup builders and the moto panel builders use.

In this file, the Toggle helper adds a UICheckbox, points eventReceiver and functionName at the receiver, and takes an optional radioButtonRoot. The moto panel file has its own Checkbox helper that does the same thing but always uses the group's transform as the radio root. Both are private statics of the same partial Host builder class, so either could already call the other. The fix is to move Toggle into the shared builder file next to the other common helpers such as Stage. Then I can delete Checkbox and have the moto tabs and upgrade rows call Toggle with the group's transform passed explicitly.

Keeping Toggle's signature rather than Checkbox's covers both uses: checkboxes outside a radio group pass nothing. Callers in this file should keep compiling, assuming the shared file is part of the same Host class, which still needs a check. The moto tabs and upgrade rows need to keep their radioButtonRoot set to their parent, so a test building PanelMoto should confirm radioButtonRoot is still the parent's transform.